In the marriage-exam order-building code, the hard-coded list of exam item names is held in an array with a meaningless name, and every branch that maps an item to its catalog number calls ToString() on an element that is already a string. This makes the long chain of comparisons hard to read and review, and it slows anyone who has to add, remove or re-price an exam item. Please make this section readable: the array should say what it holds, and the comparisons should drop the redundant conversions. The JSON produced for each item must not change.

The method builds a fixed list of exam items for the marriage and pre-pregnancy check. It declares a string array, currently called wusThumkb, with names such as "血常规-五分类", "尿常规", "TORCH病毒(孕优)", "孕优检查男" and "妇科彩超". It loops over that array by index. For each name it creates a fresh JObject in wtJbj, finds the matching branch in a long if/else-if chain, fills in fields like orderCatalogNumber, price and specimenCode, and adds the object to one or more of the lists (wts_lisList, wts_lisList1 through wts_lisList4, wts_zzList, wts_testList). Every condition is written as wusThumkb[j].ToString() == "…".

Nothing here is broken in behaviour. The trouble is readability. The array name does not say what the array holds, and I can't tell where the name came from. A reader has to scan the string literals to learn it is a list of exam item names. The ToString() calls are noise too. The elements are declared as string, so ToString() just returns the same instance. The comparison is already the ordinal string equality operator, and that doesn't change when the call goes away. There is no null risk to weigh either, because every element is a non-null literal.

I'll rename the array to examItemNames and drop ToString() in each branch, leaving the literals, catalog numbers, prices and list assignments exactly as they are. I did think about going further: a dictionary from item name to its catalog number, price and target lists, or a switch statement in place of the else-if chain. A switch would read better. But the branches differ in which fields they set and which lists they feed; some go to two lists and some to one. Folding all of that into a table is a larger restructuring that could quietly change which list an item lands in. I'd rather keep this change mechanical so a reviewer can confirm at a glance that only names and redundant calls moved. A table-driven version can come later, done on purpose.

A few things need care while editing. The Chinese literals have to stay byte-for-byte identical, including the full-width or half-width parentheses in "艾乙梅(初筛)", "TORCH病毒(孕优)" and "数字化摄影(DR)胸部正位". If I retype any of them, that branch will simply stop matching. The trailing comma in the array initializer is legal C# and can stay. Loop bounds depend on the array length, so the rename has to cover the for condition as well as every comparison. The same goes for any other use of the old name further down the method, past the "妇科彩超" branch, which I still need to check before building. A missed reference will fail compilation, which is at least a loud failure.

No other file should need to change, because the array is a local variable. I'll still search the project for the old name to make sure nothing else happens to share it in a way that matters.

For testing, the useful guard is a characterization check on the output. Given the same inputs, the serialized JSON in each of the lists should come out identical before and after, with the same items, order, catalog numbers, prices and specimen codes. In particular, "孕优检查男" should still land only in wts_lisList3, "妇科超声常规检查" only in wts_testList, and "常规心电图检查" in both wts_zzList and wts_lisList4. Comparing element counts per list plus a full JSON string comparison would pin that down.